When a ship is destroyed, its scrap pieces should burst out evenly in all directions. Today the spread doubles back on itself: pairs of pieces fly the same way, so the debris covers only half as many directions as there are pieces and looks clumped.

In the scrap-spawning loop, `rotationAngle` is advanced by `rotationStep` twice for every scrap. One of those advances sits just before the force is applied with `AddForceAtPosition`, using the sine and cosine of the angle. The comment there admits the consequence: the total sweep wraps past a full circle, so directions repeat and the scraps land in only 10 distinct directions. The fix is to advance the angle once per scrap, so consecutive pieces take consecutive, distinct headings. I drop this extra mid-loop increment rather than halving `rotationStep`. The step value is probably meant as the per-scrap spacing, and halving it would leave two updates to keep in sync.

I still need to check that the remaining advance of `rotationAngle` elsewhere in the loop stays. I also need to confirm that the step and scrap count really give one full turn. If they don't, the spacing itself needs a look. The random scale and `scrapForce` are unaffected. A test should check that the applied force directions are all distinct across one explosion.